The UI dump command says nothing useful about the bathhouse minigame. Its target zones on the slider bar are not reported. I want each zone's position given in the same units as the slider, and whether it has been hit. That way someone reading the dump can play or debug the minigame without seeing the screen.

The dump walks the active, enabled images and prints a line for some kinds. Slot icons with a visible sprite print as item names. Images carrying a ScreenDamage component print their alpha. Partially filled images, and images listed in Ui.Bars, get their own handling. The bathhouse zone images probably fall through all of these or print something meaningless, so their placement on the bar is lost. I will add a branch for images whose name starts with "BathZone" and place it before the ScreenDamage and fill checks, so no other case takes them first. The position comes from anchoredPosition.x on a bar I take to be 600 wide and centred. Dividing by 600 and adding 0.5 maps it to the slider's 0-to-1 range, printed with two decimals under the invariant culture like the other lines.

I treat a zone as hit when its colour alpha is at least 1, and as pending when it is below 1. That guess about how the game tints zones needs a check in play. The 600 width is also an assumption, and a test should pin it down. A zone at the bar's centre should read 0.50. One at either end should read 0.00 or 1.00. The " (hit)" suffix should appear only at full alpha.